Passengers and animals that are already walking when they reach a drop point do not reliably move on to their next step. A CharacterMove that is running when it enters DropPoint1 should stay at counter 3 afterwards. A cow that reaches DropPoint1 early should end at Target2. The walk to the first target and the level 9 pickup should also follow the intended pacing. The tests should check all of this while movement is live, not only with scripts idle.

The current tests in this file mostly check movement when nothing else is going on. In the BusDoorTriggerOnly test, the CharacterMove is never enabled before the trigger enters Passenger and then DropPoint1. So the claim that the counter becomes 3 is only checked at one instant. It never covers a live move that could probably overwrite the counter on its next update. I enable the move and let it run for 3 seconds before the triggers. Then I assert the counter is 3 right after DropPoint1, and still 3 after another Run(1). That fixes the rule that a drop point decides the step and the ongoing movement does not undo it. The matching GameplayTests case does the same for the second cow. It enters DropPoint1 after Run(0.7f), and it must end at its Target2 while the first cow reaches Target1.

The timing values follow the intended pacing of the movement code. That code still needs a careful look alongside this file. The dropper tests now expect the walker to sit exactly at Target1 after Run(3.5f) instead of 6, which pins the first leg to finish well inside that window. The level 9 check that MalePick1Level9 is gone waits Run(5) instead of 3, so the pickup there takes longer than before. I keep these waits as tight as the new pacing allows, so that a regression back to the old speeds or the old step handling fails clearly.